A player with no camp office is not recognised as such. The server sends POSITION_MASSES for these players, so their map city should show the level-based look ("maptile_part_city_lvN") with no leader icon. An office holder should get the leader skin.

Today MapPrefabDef decides "no office" by comparing campLeadership with CampPosition.CAMP_POSITION_NONE. It does this in two places: when picking the prefab name, and when computing the pfb key, which returns cityLevel + 1 for a player without office. The protocol's name for a player without office is POSITION_MASSES, so the check has to test that value. Otherwise such players fall into the leadership branch. I am switching both comparisons to POSITION_MASSES rather than adding a mapping layer, because the enum already names the case directly.

The same comparison appears in CastleSkinPreview, CampLeaderInfoSubView and CityProxy, so those need the same fix. CastleSkinPreview indexes sprites with value minus one, which assumes the masses value is 0. That probably holds, but I should check it. A test should pin the behaviour: key 6 for level 5 with POSITION_MASSES, 1<<24 for POSITION_LEADER, and IsOffice false for the masses.